When a source citation is formatted as a reference note, whether full, short or plain, its page detail and citation text always appear in the result. Callers have no way to drop them. The flags on a citation can hold back its text and link, but that choice belongs to each citation, not to the caller. Callers that want notes without the page or without the citation text, for example in a report or list where those details are unwanted, need a formatter option that applies to every note the formatter produces.

The formatter has three ways of building a reference note. FormatFullReferenceNote and the two FormatShortReferenceNote overloads read citation.Location and citation.CitationText directly. The full and short versions gate the text and the URL on the citation's own Info flags, CitationField.ved and CitationField.wl. The plain short variant ignores those flags, then strips trailing periods, commas and spaces. None of them consults the formatter's _options. So a caller can already control bold and italic on the master title through FormatOptions, but cannot suppress the page or the text.

I'll add two bits to FormatOptions, ExcludeSourcePage and ExcludeSourceText, and route every read of Location and CitationText through two small private helpers. Each helper returns null when its option is set. The lower-level string overloads already receive null for text when the citation's own flags deny it. Returning null through the same path therefore needs no new handling downstream. The per-citation ved check stays as it is and is combined with the option: text appears only if both allow it. Using helpers keeps the three call sites consistent, so one of them cannot drift from the others.

One edge case is the plain short note. If both the page and the text are excluded, it may reduce to a very short or empty string, and the trailing-punctuation regex should still leave something sensible. I should check how the lower-level overloads handle a null location. Tests should cover each option on its own and both together, across all three entry points. They should also confirm that ExcludeSourceText suppresses the text even when ved is set, and that the URL is unaffected.